The wildcard matching helpers quietly treat a null text or null pattern as "no match". This hides real mistakes, such as a missing filter or an unset path, as an empty result. A null argument should fail loudly so callers notice and fix the cause.

Right now IsMatch returns false as soon as text or pattern is null. IsMatchOrContains repeats the same null checks before calling IndexOf. So a caller that passes null gets an ordinary "no match" and cannot tell it apart from a real miss. That is how a misconfigured pattern ends up silently filtering out everything. I want null to be the caller's error, so I drop both guards and the sentence in the summary that promised null matches nothing. I considered throwing ArgumentNullException explicitly. But letting the loop's text.Length and IndexOf fail keeps the helpers lean, and I accept that a null text surfaces as a NullReferenceException rather than an argument exception.

The risk is in the callers. Any that relied on the null-tolerant behaviour now need their own checks, so every call site of IsMatch and IsMatchOrContains still needs a look. Tests should pin down that a null text or a null pattern throws from both methods, not returns false. They should also confirm that normal cases like "?:\windows\*" and the contains fallback for "port" still match.